The scene builder sets up a couple of components beyond what the game needs. The three quality preview images get a placeholder blank texture, and the aim button's handler is given a hard-coded "Aim" name. Both should be left at their defaults, so that generated scenes match the intended setup and the builder stops relying on those members.

Right now the options panel builds QualityPreview0 to QualityPreview2 as disabled RawImages and also assigns the shared Blank texture to each one. The AimButton under playerContols gets a ButtonHandler whose Name is set to "Aim", and an AimControl wired to the shoot and punch controls. Neither extra assignment seems to carry any meaning. The previews start disabled, so a placeholder texture is never visible. The menu probably supplies the real preview texture before it enables an image, but I still need to check that the code showing a preview assigns its texture first. Otherwise an enabled RawImage with no texture would render as a plain white box.

For the aim button, I'll keep the ButtonHandler component and drop only the name. Before that, I need to check whether anything looks up a handler by the string "Aim", since such code would silently stop finding it. Any other uses of Blank and ButtonHandler.Name probably go along with this change. I'm dropping the assignments rather than replacing them with null or an empty string, so the builder no longer touches those members at all. A test should confirm three things about a freshly built scene. Each quality preview has a disabled RawImage with no texture. AimButton still carries a ButtonHandler. Its AimControl still references the shoot and punch objects, and EquipControl still points to that AimControl.